The inbox schema has changed: conversation fields are renamed, several values are now optional, and the conversation type values are now Group, Direct and PINNED_ALERT. The client-side conversation model still reads the old fields, so it no longer matches the generated types. It also fails on conversations that have no group settings or no latest pinned message. I want conversations built from the new schema with the same owner and admin fallbacks. A conversation with no messages should load and sort as the oldest, not fail or get a placeholder message.

Today the constructor that takes an fbs.inbox.Conversation reads lowercase and opt_ fields such as recentMembersLength, opt_owner, opt_sender, status, typeId and adminsIdsLength. It reads .Value unconditionally on opt_groupSettings and opt_latestPinnedMessage, so a conversation missing either fails before any of the later fields are set. It also always builds a Message from opt_latestMessage, even when that is null. Admin state lives on each User through IsAdmin, and the owner and sender fallbacks set user.IsAdmin directly. None of this fits the regenerated schema, which uses PascalCase accessors, nullable struct messages, and a flat MaxMemberCount, IsAlert and Muted on the conversation.

Because admin state now has to come from the id list, I fill AdminsIds from AdminIds before the recent-member passes. The two flags can then use IsAdmin(member.Id) instead of a per-user property. The owner and sender fallbacks add the matched id with Append(...).Distinct(), so a member the server already lists is not duplicated. IsOwner still lives on the user. The CanDemote-style checks switch from user.IsAdmin to IsAdmin(user.Id) for the same reason, so there is one place that answers "is this member an admin". I could keep flipping a flag on User, but then the two sources could disagree after an update, and IsAdmin(userId) is already used for the self-demotion case.

The other mappings are direct. IsJoined comes from DidJoin instead of the JOINED-or-NONE status test. MemberCount is already an int, so the unsigned cast goes away, and memberCountForDisplay is no longer read. MaxMemberCount and isAlert come from the conversation itself. IsMuted reads Muted for both branches. Groups still take IsPinned from the server and other types force it false, and I update the comment to match. StreakInfo now comes from the conversation's own optional StreakInfo, not from the latest message's streak. Crew is wrapped only when HasValue. The Group, Direct and PINNED_ALERT renames also touch IsGroup and the name check that calls CreateGroupConversationName, which still runs after RecentMembers, MemberCount and Name are assigned.

For the optional messages, LastMessage becomes null when there is no latest message, and the PINNED_ALERT branch builds LatestPinnedMessage only when the pinned message has a value. The sort-time method already returns 1 before reaching LastMessage, probably when LastMessage is null, so an empty conversation sorts as the oldest. When a message exists, the sort time has to come from Received, because Message no longer exposes an integer Time. I convert Received with a zero offset to Unix seconds and cast to int. That constructor overload throws if the DateTime's Kind is Local and the local offset is not zero. So I still need to check what kind UnixTimestampUtils.ConvertTsToDateTime returns. The locally created conversation also switches to the new Message(sender, time, lastMessage) overload.

Elsewhere, every caller of IsGroup, of the old enum names, of the removed per-user admin flag and of LastMessage.Time needs a look. Anything that assumed LastMessage is never null after construction also needs a look, since that guarantee goes away.

Tests should check these cases:
- A conversation with no latest message loads, keeps LastMessage null and sorts as the oldest.
- A PINNED_ALERT conversation without a pinned message loads and leaves LatestPinnedMessage unset.
- Server AdminIds make those recent members admins.
- The owner fallback adds the owner's id exactly once and marks that member owner.
- The sender fallback applies only when no recent member is an admin.
- Demotion results follow the id list.
- The sort time equals the message timestamp in whole seconds.